The helper methods that read and write records through the BtLib record objects cast every status code from Read and Write to short before comparing it with zero, or before storing it in retval. The casts clutter each lookup and hide the real type of the status. If that type is wider than short, a cast could also turn a non-zero failure into zero and make it look like success. The status should be checked exactly as it is returned, with no change in behaviour otherwise. This covers printer settings, payment types, operators, protocol entries, suppliers and warehouses.

Every access to a record object in these helpers follows one pattern. A key is set through the Hashtable indexer, then Read(Operation.RETRIEVE_EQUAL), Read(Operation.RETRIEVE_LE) or Write(Operation.UPDATE / INSERT) is called, and the result is cast to short before it is compared with 0. The comparison sometimes also casts the literal, as in `retval != (short)0`. In the printer-setting lookup and in the protocol insert, the cast value is also stored in a local retval. Nothing in these methods uses the narrowed value other than comparing it with zero, or comparing retval with zero later.

The casts are probably a habit rather than a need. The status from Read and Write is an integral code where zero means success. Comparing it directly with 0 means the same thing whenever the value fits in a short. If the real return type is wider, the cast is worse than noise: it throws away the high bits, so a status whose low 16 bits are zero would pass as success. I don't know the exact return type without checking BtLib. Either way, the check is clearer and more honest without the cast, so I drop it everywhere instead of keeping a "safe" narrowing in one place.

The other option the code itself suggests is to keep the casts and only remove the `(short)0` on the literal side for consistency. That leaves the duplication in every method and keeps the possible truncation, so I prefer removing the cast on the call result throughout. I leave the structure of each method alone. The fallback to setting 1 in the printer lookup when `Bonsteuerung > 1` and the record is missing or has an empty `fapbsbdabrdrucker` stays the same. So do the insert-then-reread path for `_recKabdBx`, the early `return false` on a failed read in the time-tracking and settled-flag updates, and the `Hauptlager` shortcut for warehouse 0. Calls whose result is discarded, such as the bare `_recKabdBx.Write(Operation.INSERT)` and the re-read after it, had no cast and stay as they are.

The place that needs real care is the three assignments to retval. Without the cast, the right-hand side has the native type of Read/Write. If retval is declared as short and the method returns int, the code no longer compiles, and I would have to widen retval rather than bring back a cast. I still need to look at those declarations, in the printer lookup and in the protocol-number method, and check that nothing later depends on retval being short, such as a return type or an out parameter.

Edge cases are mostly about status values. Zero must still mean found or written. Every non-zero code, including key-not-found and end-of-file from RETRIEVE_LE, must still take the failure branch. In the printer lookup, when the fallback read fails, the method must still return string.Empty. When the fallback read succeeds, an empty printer name must still go through DruckerAliasDruckername, as the comments say. The BtLib.Exception handlers are unaffected, because they catch thrown errors and not status codes.

A test should pin down the behaviour around the status check. With a fake record that returns 0, each lookup returns the field value. With a fake that returns a non-zero code, each falls back to string.Empty, 0 or false. If a fake can return a value outside the short range with zero low bits, that value must be treated as failure. For the printer lookup, the tests should cover a missing setting N greater than 1 falling back to 1, and setting 1 missing returning empty.